In the building dump loop, the local holding the index read at +50 of each building is called `structure`, yet it indexes the `models` table. The value read from that model record is called `model`, yet it indexes `structures`. The names are swapped, which makes the lookup chain hard to follow and check. Each variable should be named for the table it indexes, with output unchanged.

For each of the 128 building records, the loop reads a ushort at +50 and stores it in `structure`. It uses that value as the record number in `models` (stride 16, offset 64), reading a ushort at +4 into `model`. It then uses `model` as the record number in `structures` (stride 80), reading the item id at +6. The comment describes the same chain, but the names run backwards. A reader checking the 4096 bounds or the strides against the tables would probably pair them wrongly. I will swap the two names so `model` indexes `models` and `structure` indexes `structures`.

This is only a rename. Every read, stride, offset and bound check stays as it is, and so do all three `InvalidDataException` messages. I am not reordering the lookups or changing the comment, because the comment already matches the data flow. Since behaviour does not change, any existing test of the dumper's output, or of the out-of-range errors at each level, should pass without edits. Such a test is what pins the change down.